The page tests for the settings, store, community and appreciation pages do not open those pages the way a player does. They find a top-bar manager component and call its change-to-menu method directly, and the store test goes back by calling the page's back callback. That skips the buttons the player actually presses. A broken or miswired top-bar button, or a broken back button, would never fail these tests. The tests should reach each page and leave the store by tapping the real on-screen buttons after choosing the tab. They should also wait for the page to close instead of assuming it has.

Right now this test class has a helper, OtherBar, that taps tab 4 and then looks up "OtherTopBtnManager". It returns the MonoOtherTopButtonManager, and the tests call ChangeToSetupMenu, ChangeToStoreItemBoxMenu or ChangeToAppreciationMenu on it directly. The community test does the same with MonoFriendTopButtonManager.ChangeToCommunityMenu after TapTab(3). In the paid-store branch, leaving the store is a direct BackCallBack call on MonoStoreItemBoxPageManager followed by two frames. None of this goes through a tap, so the button wiring itself is untested.

The sibling test class already has ToMainMenu and TapTab and the same pattern for the friend bar's search pages. So the natural fix is one shared helper there, TapTopButton(tab, button). It taps the tab and waits with Boot.Until for the bar, which it finds by tag ("Equipment", "Friend" or "Other" plus "TopButtonScroller"). It then gives the bar five frames to settle, taps the child named button + "/ButtonUp", and waits three more frames. I could instead keep OtherBar and only swap the method call for a tap. But the friend tab needs the same thing, and the per-test frame counts are already scattered. One helper keyed by tab index keeps the behaviour in one place. OtherBar then has no callers and goes away. The sibling's search tests switch to the helper too, and they trim their own trailing wait to seven frames, since the helper now spends time waiting itself.

Each call site becomes a single helper call. Setup uses tab 4 and "Setup", OpenStore uses tab 4 and "StoreItemBox", and Appreciation uses tab 4 and "Appreciation". The community test uses tab 3 and "Community". The test's own explicit three frames after the old method calls can go, because the helper already waits three frames after the tap. For leaving the store, I tap "BackButton" under the StoreItemBoxPageManager. The fixed two frames become an assertion that Boot.Until sees GameObject.Find("StoreItemBoxPageManager") return null. That matters because OpenStore is then called again and must find a fresh page's tiles, not the old ones.

There are a few edge cases. The bar is looked up by tag, and the tag table has empty strings at indices 0 and 2. Calling the helper with those tabs would look for a bare "TopButtonScroller" tag. Whether such a tag exists still needs a check, and I'll note in the comment which tabs are meant. The button path assumes each bar entry's child is named after the page and holds a "ButtonUp" object. The names I use here are Setup, StoreItemBox, Appreciation and Community. I need to confirm that these match the scene, or Find returns null and the tap throws. The five-frame settle is probably there because the scroller lays out or animates its buttons after it appears.

What the tests should pin down is that a real tap on each top-bar button opens the named page, and that the store's back button really closes the page. After that, the 308 request count still rises when the store reopens. The existing assertions on the music and sound toggles, store tiles, community creation and appreciation list stay as they are. They now run against pages that were reached through the UI.